The update command for deelobject-item relations still reaches its table and columns through the old table and column enumerations. The rest of the data layer is moving to the newer per-table enumerations. This file needs to follow so the whole layer uses one scheme and the old enumerations can eventually go. The generated SQL and its behaviour must not change.

Today the command looks up its table with eDhDbDataTabellen.DbDeelobjectItemRelatie. It picks four fields through eDbDeelobjectItemRelatie: BouwobjectId, DeelobjectItemId, BronBouwobjectId and SharedBronBouwobjectId. Per the comment in the code, the first two are key columns used only in the WHERE clause, and the last two are the columns being updated. The insert, read-list and delete commands for the same table are moving to DhDbTabellen.DeelobjectItemRelatie and DhDbTabelDeelobjectItemRelatie in the same pass. The DeelobjectRelatie commands are moving to DhDbTabelDeelobjectRelatie. Leaving this command on the old names would keep both schemes alive. I am doing a one-to-one member swap rather than restructuring, because only the indexes into Tabellen and Velden change.

The subtle point is the shared column. The new enumeration probably has no SharedBronBouwobjectId member. The column that member indexed is BronDeelobjectItemId, so VeldSharedBronBouwobjectId has to take that index. Picking a neighbouring member by name would silently update the wrong column. I want to confirm the ordinal lines up with the old value, and I will keep the local variable name so the rest of the method stays untouched. The insert command needs the identical mapping. A test should pin down that the generated UPDATE still sets exactly the source and shared columns, keys on bouwobject and item id, and binds parameters in the same order as before.